A user who is not an administrator, given the Sales module and the Display document action in her permissions, should be able to open a sales invoice in the way her saved menu rights allow. Today the data right that document display is checked against is not tied to anything a user's menu rights actually grant, so display is not governed by whether the document's menu is available to her. Displaying a document should follow the menu's being available to the user, and be refused where her menu rights leave it out. Clerks with limited rights depend on this working as configured.

The rights enum in ABGeneral defines Common_DataRight as 0, next to AdminAllowed at 1 and aliases such as BULK_DELETE_TRANSACTION that point at transaction rights. As I read it, Common_DataRight is the right looked up when a document is displayed. I still need to check how GetObjectRights hands out rights on a menu, but 0 is probably not a value it grants from a user's saved menu rights. If so, the display check does not reflect whether MenuAvailable is set for that menu.

The intent is that the right granted on a document's menu is the menu being available to the user, taken from MenuAvailable in her saved menu rights. Masters and reports get no such right from their menus. The direct fix is to make Common_DataRight an alias of MenuVisible, the same way BULK_DELETE_TRANSACTION aliases TransactionBulkDelete. This is better than adding a separate display right, or special-casing display wherever it is checked, because every caller that already asks for Common_DataRight then asks the question that is actually meant. I'll put a comment on the member saying what it now stands for, since a bare alias would hide that.

There are edge cases to pin down. A clerk with Sales in allowed_transaction_modules should be refused a PurchaseInvoice, because that module is not in her transactions; that message should end with "module in transaction Not Exist". A master such as a customer Party has no menu-granted right, so asking to display one should fail on "Right Documents_Display" and give an empty reason. Once menu rights are saved for her, with MenuAvailable and TransactionModify set on the Sales menu, the sales invoice should still display. A SalesReturn, whose menu was not included, should be refused with "User Menu Rights Not Available". The sales invoice should also display before any menu rights are saved for her, and I'll want to confirm that this follows from how missing rights are treated rather than by accident.

Beyond the enum, I should look through the code that uses Common_DataRight and make sure nothing relied on its being 0. That includes anything that might store it or compare it numerically.

The test builds the whole scenario through the services. It creates a fresh clerk through SaveUpdate_User, then reads her permission, narrows the modules to Sales, Inventory and Finance and the document actions to Display, New, Edit and Print, and saves it. It then calls Display_Invoice and Display_Party with her own credentials and checks the id or the message tail for each case. After that it saves her menu rights for the Sales menu through SaveUserMenuRights and checks the sales invoice again, then a SalesReturn. Each assertion should match only the end of the message, so the test stays stable if the wording at the front changes.